The lux value computed from the clear and IR channel counts reads about a thousand times too high: a reading that should be near 10 lux shows near 10000. The displayed and logged lux must match the real light level.

Right now the counts-per-lux divisor is gain times ALS_Time_ms, divided by 52 times GA. The 52 constant in this lux formula probably expects integration time in microseconds, not milliseconds, so the divisor comes out a thousand times too small. The IAC from Calc_IAC_DSx1000 already carries its own scaling, so that value is correct and I leave it alone. I will convert the time to µs inside the product, multiplying by 1000 after the cast to double so there is no integer overflow. I prefer that to turning 52 into 0.052, because the constant stays recognisable and the units are visible in the code.

The early return of 0 when C0DATA is zero stays as it is. The guard that sets cpl to 1 when it comes out zero still only catches a zero gain or time. I also update the comment example so it shows the corrected scale. A test should check that 24x gain, 100 ms and GA 1 with an IAC of 466000 give about 10 lux, which is 1000 times lower than before. Any thresholds or saved data based on the old inflated lux probably need a look too.